The SdkBridge view in EnlaceComercialPro writes the document type names and module names it gets from the bridge straight into the page. Those values should be HTML-escaped before they are rendered, so that unexpected characters cannot break the markup. A test should lock this in.

The SdkBridge view (/Views/EnlaceComercialPro/SdkBridge.cshtml) probably builds its lists in client-side script from the objects the bridge returns. It concatenates m.documentTypeName and m.moduleName directly into HTML strings, so a name containing angle brackets or quotes ends up interpreted as markup. The fix belongs in the view's script: a small esc helper that replaces the HTML-significant characters, applied to both fields wherever they are inserted into the page. Escaping on the server side would not help, because these values reach the page only at runtime, through the bridge. I also need to check whether other bridge fields go into the markup the same way. If they do, they should go through the same helper.

The rendering happens in the browser, so the test cannot feed the view a hostile name and inspect the output. Instead I will follow the pattern of the existing VistasTests. I resolve the view through IRazorViewEngine from a scope of PortalHost.Instancia.Fabrica, render it with Dibujar and no model, and assert that the output contains esc(m.documentTypeName) and esc(m.moduleName). That pins the escaping in place, so a later edit that drops it will fail the test.